The Idle handler wiring in ucEditStartProbs (attach in OnLoad, detach in OnFormClosed and in the Disposed handler) relies on the bare name Application. That name no longer reliably points at the Windows Forms Application class. The wiring should name the WinForms Idle event without ambiguity so the control keeps working and does not leak through the static event.

ucEditStartProbs attaches application_Idle to Application.Idle in OnLoad. It detaches it in OnFormClosed and again in me_Dispose, after clearing myFBSpec and myValueWraps. The existing comment says why: the event is static, so a handler left attached keeps the form alive. The bare name Application is probably now ambiguous or resolves to something else in this project, likely another type or namespace called Application brought into scope. The same wiring in ucPreDefLoadList, ucSingleLoadContainer, MDTGoGroupBox and ucSolarResource has the same problem.

I could add an import alias, but a file-level alias is easy to miss. Writing System.Windows.Forms.Application.Idle in full makes each AddHandler/RemoveHandler pair plain to read and identical across files. The add in OnLoad and the two removes must name exactly the same event, or the removal silently does nothing and the leak comes back. I'll update the comment in OnFormClosed to match. To check it, a test should load and close the form, then confirm that application_Idle no longer runs and the instance can be collected.